On the jogging screen, the frame, mode, tool and work object lists stay empty and disabled for the manipulator and positioner units the controller reports. Operators can't choose a tool or work object to jog with. These lists should fill for both unit kinds. Other units, such as external axes, keep them empty.

Right now the block that fills the frame, mode, tool and work object lists only runs when m_MechanicalUnit is not null and its Type is UnitType.HOLD_TO_RUN or UnitType.ROBOT. The controller now describes its units as UnitType.Manipulator, UnitType.Positioner or UnitType.External, as the host setup shows for ROB_1, STN_1 and TRACK_1. So the gate has to test the new kinds, or the lists stay empty for the very units that need them. I'll test Manipulator and Positioner directly. I won't turn it into "anything but External", because the comment says every other type leaves the four lists empty and disabled, and I want any new kind to keep that default. The comment gets updated with the new names.

The null check stays. FillFrames keeps running on the UI thread, and the other three lists still come through queued jobs marshalled back with BeginInvoke. Other places in this plug-in that compare against the old enum values probably need a look too. A test should host the screen, select ROB_1 and STN_1 and expect filled, enabled lists, with tPaintGun and wobjCarBody among the choices. Then select TRACK_1 and expect all four lists empty and disabled.